When the upgrade tutorial chain ends and the towers are shown, the player still sees the towers of whatever theme is current. The "New worlds to break!" hint should land on the third theme, so players actually see a new world the first time. The towers tutorial should switch to the third theme before the hint appears.

Right now the coroutine behind ShowTowersTutorial waits out the delay, which covers the upgrade screen's outro. It then calls StartScreen.Instance.RespawnTower with ProgressStateController.CurrentThemeNr in the current slot, calls UIStartScreen.FinishSwitching so the start screen's level buttons are checked again, and shows the hint. That only rebuilds the tower the player already had, so the "New worlds to break!" message points at nothing new. What I want is for the tutorial to move the player to the third theme.

Choosing the theme, setting the progress state and respawning the tower belong with progress state, not inside the hint class. So I am handing that whole step to ProgressStateController.ThirdThemeTutorial instead of calling RespawnTower with a hard-coded theme number here. That method still needs a look. It has to respawn the tower and do the button re-check that FinishSwitching did, or any held-back unlock animation will be lost. I also update the header and method comments. A test should check that once the delay has passed, the third theme is showing and the hint still appears once.